`GetEnConst32` pools constants by their printed form. Two different floats that print the same under the current culture share one entry, so the caller can get a constant holding a different value. Each distinct float should get its own pooled constant.

Today `GetEnConst32` passes the raw float into `Key`. Its doc comment says the key is built from `float.ToString()`. A float's default text form can drop precision, so two nearby values can produce the same string and collide. The first one added then wins. The string also depends on the current culture, which makes pooling depend on the environment. I could switch to a round-trip invariant format, but that is still a string-based comparison. Keying on the float's 32-bit pattern, obtained through `BitConverter.ToInt32(BitConverter.GetBytes(value), 0)`, is exact and has nothing to do with culture.

Bit identity has consequences. `0f` and `-0f` become separate entries, which is arguably correct for constants. NaNs share an entry only when their payloads match. I still need to check that `Key` accepts an int where it took a float, and that `System` is imported for `BitConverter`. I'll update the doc comment to say the key comes from the bit pattern. Tests should cover three things. Two floats that print identically but differ in bits must get distinct `EnConst32` instances. Repeated calls with the same value must return the same instance. Positive and negative zero must not collide.